Several identifiers across the code base have unclear or misspelled names, such as "bindedOrder", "BLA_KEY", "mas", "setLogDbEntitys", and a parameter written as "ExerciseId". These make the code harder to read and maintain. They should get clear, conventional names, with no change in behaviour.

In ApplyOrder, the local bindedOrder holds the exercise order loaded through GYMSettingsStorage.LoadOrder(). It pairs each Guid with its index, and it is joined against the loaded lookups so that unknown exercises sort last with int.MaxValue. "Binded" is not a word, and the list is simply the saved order, so I rename it savedOrder in the declaration, the IsNullOrEmpty check and the join.

This is one of a set of pure renames. In the storage class, BLA_KEY becomes ORDER_KEY. Its string value stays "VISIBILITY_SETTINGS_BLA_KEY", because changing the value would probably orphan orders users already persisted. Other renames are setLogDbEntitys to dbSetLogs, mas to items in the extension methods, and the capitalised ExerciseId parameter to exerciseId. Since nothing changes semantically, there is nothing new to test. I only need the build to pass, and existing ordering tests, if any, should still show unlisted exercises placed last.